The car-selection script activates the chosen car and points the follow camera at it, but it reaches each car's transform through a needless `gameObject` hop in all four branches. It reads as if the cars were components rather than objects. I want these assignments simplified so the intent is clearer, with no change in which car is shown or followed.

Right now, depending on `main_menu.CarSelect` being 1, 2, 3 or 4, the script calls `SetActive` on `cr1` through `cr4` so only the chosen car is active. It then sets `playerCar` on the `RCCCarCamera` fetched from `cam1` to that car's `gameObject.transform`. Because `SetActive` is called on the `cr` fields directly, they are `GameObject`s. A `GameObject`'s `gameObject` property returns the object itself, so the extra access adds nothing. Reading `.transform` straight off each car gives the same `Transform`. Any other `CarSelect` value still matches no branch.

I'm making just that substitution in each branch. The code also invites bigger cleanups, such as fetching the `RCCCarCamera` once instead of four times, or replacing the four near-identical branches with an array and a loop. Either would change structure and is worth its own pass. The existing requirement that `cam1` carries an `RCCCarCamera` stays as it is. A test should pin down that, for each of the four selections, exactly the matching car is active and the camera's `playerCar` is that car's transform.